The phone step counter set-up needs the user's stride length, but there is no tracker definition for it. Nothing can store it in a known unit or show it in centimetres or inches according to the user's unit preference. A stride length tracker is wanted: stored in centimetres, shown as whole inches for imperial users, and edited only from the step counter set-up. It should stay out of graphs and manual data entry. Without it, step-based distance estimates have no per-user stride to work from.

Every tracker in this file is a static MetaData initialiser. Each one gives a Tracker key, labels, DbToImperial and ImperialToDb conversions, metric and imperial formats and units, an Editor factory, and flags such as IsGraphable and IsNotInManualDataEntry. Unit choice goes through GetPreferredUnits. By default that selector returns metric or imperial from DataModel.IsMetric. ToInformString-style formatting then picks the imperial or antique string, or falls through to metric. Stride length has no entry, so the step counter set-up has nowhere to keep the value and no consistent way to display it.

I'll add a stride entry next to the other non-manual trackers. It stores centimetres and converts at 2.54 cm per inch both ways, so v / 2.54 for display and v * 2.54 back. Both formats are F0, because a stride to a tenth of an inch or a millimetre is false precision. The units are UnitLabels.CM_SHORT and UnitLabels.INCH_SHORT. I considered reusing a height-style definition, since height is also a length. But height's imperial display appears to use the feet-and-inches antique formatting, and a stride reads better as a plain number of inches. The default selector only returns Metric or Imperial, so ToAntiqueString is never reached for stride anyway. The entry sets IsGraphable to false and IsNotInManualDataEntry to true, because the value is a configuration setting rather than a time series. Its Editor returns a StrideLengthEditor. That editor class still has to be written next to the other unit editors. It must round-trip through the same centimetre storage and offer inches for imperial users.

A few related edits land in this file at the same time. The catalog calls are written as Miberio.Vernacular.Catalog in the MarkString fields, the AVPU strings, the stone, feet/inch and generic unit formatters. I'm shortening them to Vernacular.Catalog to match how the widget files now refer to it. Inside namespace Miberio that should still resolve to the same Catalog, but I need to confirm no other Vernacular symbol shadows it. The ExtendedUnits members are being renamed to METRIC, IMPERIAL and ANTIQUE. The comparisons in the preferred-units formatter and the default GetPreferredUnits lambda have to follow, or the file won't compile. Any other users of the old names need a look too.

I'm also adding two public fields to MetaData: JsonToGraphValue, a Func<JsonItem, double[]>, and FlagValue, a bool. Nothing in this file sets them. Their defaults of null and false leave every existing tracker behaving as before. Whatever reads them must handle a null JsonToGraphValue, and that still needs checking where they're used.

For edge cases, F0 rounding means 70 cm shows as 28 inches. When the imperial editor saves 28 inches, the stored value becomes 71.12 cm, not 70. That small drift is acceptable for a stride, but the editor shouldn't write back a value the user didn't change. A zero or missing stride should probably be handled by the step counter code rather than here.

Tests should pin down the conversions: 2.54 cm maps to 1 inch, and ImperialToDb(DbToImperial(x)) returns x. Both display formats should give whole numbers with the right unit label, and the flags should keep stride out of graphs and manual entry. They should also check that GetPreferredUnits still returns METRIC or IMPERIAL according to IsMetric, and that the AVPU and stone/feet strings still come out translated after the catalog reference change.